The key record format uses literal strings — the length "002D" and the function codes "00" for PLU and "02" for seller — repeated across the encoder, the decoder and the function-type lookup. If one copy drifts, encoding and decoding silently disagree. I want each value defined once and used everywhere.

Right now the key constructor assigns length = "002D" and sets keyFunction to "00" for a PLU or "02" for a seller. The FunctionType getter maps those same two strings back to EnumKeyFunctionType. The decoder checks length.Equals("002D") to detect lost alignment. Each value lives in several places with no link between them. I'll put them in one static holder, ConstKey, with KeyLength, KeyFunctionType_Plu and KeyFunctionType_Seller. Every site then references the same source. I'm choosing named string constants over something like deriving codes from the enum, because the wire values are strings compared with == and Equals. Keeping them as strings leaves comparisons and padding untouched.

The range checks, 1–99999 for PLU and 1–98 for seller, stay as they are. So do the error messages. Any other literal uses of these strings in the project still need a search. A test should pin down two things. First, encoding a PLU and a seller gives function codes "00" and "02" and length "002D". Second, decoding round-trips each back to the right enum value.